Three agent faults need fixing. When a server command is cancelled, the agent marks the job cancelled, but the bridge call keeps running. The portal should get a "Cancelled" result, and the work should actually stop. When interactive sign-in fails, the connection service retries at once instead of waiting between attempts. After the hub closes, a wake-up can be silently lost. Separately, CalculiX result reading should not turn a cancellation into a logged read failure. Cancel must mean cancel, and a bad login must not cause repeated sign-in attempts.

Today the "CancelCommand" handler only calls `dispatcher.Cancel(commandId)`. `OnCommandAsync` dispatches the job without any token of its own. So nothing reaches the bridge's `ExecuteAsync` that would stop a running call. The tracker may show the job as Cancelled, but the bridge work runs to its end. The existing server test hides this: the fake "Wait" action runs until cancelled, and the test only polls the tracker status. I want the command's cancellation to flow into the bridge call itself.

My plan is to keep a `ConcurrentDictionary` from command id to a `CancellationTokenSource`. I register the source in `OnCommandAsync` before calling `DispatchAsync` and pass its token in. This probably needs the dispatcher's signature to accept a token, so that needs a look. `CancelCommand` still calls `dispatcher.Cancel` first and only then cancels the source. Marking the job cancelled before its call breaks out with an OperationCanceledException should let the outcome stay Cancelled rather than look like a failure. I need to confirm the dispatcher honours that order. The entry must leave the map on both exits: when dispatch itself throws and the command is rejected, and in `SendResultAsync` when the job's result goes out. A cancel for an id not in the map simply finds nothing, which is fine.

The sign-in loop has a related problem. `SignInInteractiveAsync` raises SessionChanged, and that releases `_wake`. So a failed attempt wakes the loop and retries immediately. Draining the semaphore with a zero-timeout `Wait` right after the attempt discards that self-caused signal. A real session change arriving later still counts.

In the connected loop, each pass awaits `WhenAny(closed.Task, _wake.WaitAsync(ct))`. When the hub closes, the `WaitAsync` is left pending. It is still queued on the semaphore, so it will take the next `Release` and leave the next connection's loop waiting in vain. I'll use a token source linked to `ct` for those waits and cancel it in the `finally`, so an orphaned wait drops out of the queue before the hub is disposed. I prefer this to draining the semaphore, because draining cannot reach a waiter that is already queued.

In `CalculiXRunner`, the broad catch around reading the .frd file swallows an OperationCanceledException, logs it as a read failure and returns an error tuple. Now that cancellation really reaches runners, that catch must let cancellation through. Other catch blocks like it probably deserve the same check.

For tests, I'll change the fake "Wait" action to return its payload after 5 seconds instead of waiting forever. If cancellation failed to reach the bridge, the result would then come back as success. The server test should cancel through the portal and assert that the reported result has success false and error "Cancelled", rather than polling the tracker. The core test "Dispatcher_keeps_a_cancelled_job_cancelled_when_its_call_ends" relied on the fake never returning, so it goes. A new test should sign in with wrong credentials, count SessionChanged over two seconds, expect exactly one attempt, and expect the state "Sign-in failed".